On the settings page, and on the home and live session pages, the injected services have names that do not match what they are. The settings store is called AppEvents, the audio capture service ChatSession, the history store RequestSender, the key store ConnectionProbe, and so on. Anyone reading or changing these pages has to keep checking the declared type to learn what a call really touches, and mistakes are easy. The injected services should be named after what they are, consistently across the pages, and the pages must behave exactly as they do today.

Today SettingsPage injects ten services, and most carry names borrowed from unrelated ideas. ISettingsStore is AppEvents, IAudioCaptureService is ChatSession, IHistoryStore is RequestSender, SpeechEngineSelector is AccountProvider, IKeyStore is ConnectionProbe, IChatClient is StreamingClient, and IPrivacyStore is SessionSource. The render methods RenderTab1 through RenderTab6 read settings through AppEvents.GetSettings(), and ReinitializeSpeechToTextProviderAsync writes through AppEvents.UpdateAsync. So a line like "var audio = AppEvents.GetSettings().Audio" looks as if it pulls audio from an event bus, and "ChatSession.GetTracks(AudioSource.Microphone)" looks as if it asks a chat for microphone devices. Nothing is broken at runtime, but the names hide what the code does.

The fix is a rename and nothing more. I name each property after its role: Settings, Capture, History, EngineSelector, Keys, Chat and Privacy. ConversationClient, Transcriber and FileDownloader already say roughly what they are, so I leave them alone and keep the change small. I could instead rename the property to the full interface name, like SettingsStore or AudioCaptureService, but shorter role names read better at the many call sites and still leave no doubt. Blazor's [Inject] resolves by property type, not by name, so renaming has no effect on what gets injected or on registration.

SettingsPage is a partial class, and the properties are declared in one part and used in the other. The second part holds the initialization that subscribes to Changed, calls LoadAsync and ReloadAsync, reads tracks from the capture service, lists history, asks the engine selector for an engine, and reloads the privacy store. Both parts have to move together or neither compiles. HomePage and LiveSessionPage share the same confused names, ChatSession, ConnectionProbe, AppEvents, SettingsStore2 and so on, so I rename them the same way. That way "Settings" or "Capture" means the same service on every page. In LiveSessionPage I also fix ConsentStore to ProfileSource and EventSource to DeviceMonitor, since those name the wrong thing too. The .razor markup for these pages probably refers to some of these properties directly, so I need to search it as well and not rely only on the code-behind.

There are a few collisions to check. RenderTab5 already has a local named settings, and the new property is Settings. C# is case-sensitive, so "var settings = Settings.GetSettings()" is fine, and settings.Privacy is member access on the local, so it does not clash with the new Privacy property. The file imports Microsoft.Maui.Storage, and I should make sure nothing in the imported namespaces exposes a type called Settings, Keys or History that would make a bare reference ambiguous. If something does, the compiler will say so, and I can qualify with this. LiveSessionPage keeps its existing PrivacyStore property, so I must not introduce a second IPrivacyStore there.

Behaviour must stay identical. The event subscription in initialization and the unsubscription in Dispose must both name the same property, or OnSettingsChanged would stay attached after disposal. The comments that describe the ordering of those subscriptions, and that a disposed flag is set before handlers detach, stay accurate, because only the names change. Comments that mention "chat session" where the code now says Capture may deserve a wording touch later, but I won't rewrite logic here.

For testing, the main guard is that the project builds cleanly. Beyond that, a component test that renders SettingsPage with fakes registered for each interface should confirm that injection still resolves. It should check that initialization still subscribes to and then, on dispose, unsubscribes from the settings store's Changed event. It should also confirm that the tab renderers still read values from the settings store. Similar render smoke tests for HomePage and LiveSessionPage would catch any missed reference in markup.